The Updater window has several screens that are only half connected. The registration, edition choice, web-service, serial entry, phone activation and downloads screens have buttons that do nothing when clicked. Several continue and cancel buttons do not close the window. There is also no keyboard way to reach the register or downloads screens. As a result, a user cannot finish registering, pick an edition or fetch updates from this window. Every button should do its job, F1 should open the register screen and F2 the downloads screen, and failures should give the user a readable message.

Right now only PanelContinue is wired to the close routine. That routine stops Timer_FirstTime and TimerAttachDBandSQL and then closes the form. Label16, cmdContinueTrial, cmdCancelRegistration and cmdCancelDownloads should behave exactly the same way, so I'll add them to that handler's Handles clause. A second copy would be redundant, and I want both timers always stopped before the form goes away. I'll use the same pattern elsewhere. Buttons that lead to the same screen share one handler: cmdProfessional and cmdEnterprise both open tabRegisterSettings, and cmdEnterSerial, cmdRegisterSoftware and cmdCanceWeb all go back to TabRegisterSoftware. Most navigation is just a call to Show() on the target tab page.

For the shortcuts I'll handle the form's KeyDown and map F1 to tabRegister and F2 to tabDownloads. The form only sees those keys if KeyPreview is on. Otherwise whichever control has focus takes the key first. So the constructor in the designer-side partial class has to set Me.KeyPreview = True after InitializeComponent. Without that, the handler would compile but probably never fire in normal use.

Choosing the standard edition, through cmdStandard or SimpleButton1, stores LicensedVersion as 1 in My.Settings. It then saves the settings and closes. The register button works with the serial typed into txtSerial. If the serial is rejected it shows "License Validation Failed" under a "License Server" header and stops. If it is accepted, it saves and restarts Timer_StartChecks so the normal start-up flow continues. cmdGetSerial asks the QualaTiaServices web service for a code, using the password and the selected edition. It puts the result into txtSerial and sends the user to the serial screen. cmdRegisterUpdates sends the company and contact fields to the service, passing the MAC address from lblMAC without its dashes and the update opt-in as 1 or 0. cmdDownloads first checks the password with the service and stops with "Invalid Password" if the reply is "No Records". Otherwise it copies each checkbox into its Yes/No summary label, calls DownloadUpdates and closes.

Each of these calls after the standard-edition one goes over the network or touches stored state, so each gets its own Try/Catch. The catch passes the message to ErrorMessage with a short source tag appended, so a user report shows which button failed. For the user-facing validation messages I'll add a thin private ShowError wrapper around xy.ShowError. That keeps the call sites short and consistent.

The updater also needs a connection string. It joins its arguments back together without the spaces between them, so I'll build the string from POSConnectionString using SqlConnectionStringBuilder. I'll use keywords that contain no spaces (Server, Database, UID, PWD) and write a doc comment explaining why, so nobody later "tidies" them into "Data Source" or "User ID". A password or database name that itself contains a space or a semicolon would probably still break after that rejoining. That needs a look, but it is outside what I'm wiring up here.

A test should check the following:
- Each of the listed continue and cancel controls stops both timers and closes the form.
- F1 and F2 reach their tabs even when a text box has focus, which confirms KeyPreview.
- The standard-edition buttons persist LicensedVersion as 1.
- The generated connection string has exactly the space-free keyword form.
- In the downloads path, a "No Records" reply shows the error and does not call DownloadUpdates, while a valid reply fills every summary label before downloading.